When an admin reopens a saved layer in the layer editor, some stored settings come back as defaults. For GeognoSIS tile services these are the zoom increment, the initial size and the tile buffer. For GeognoSIS 8 layers it is the expand-data-layer-groups choice. WFS layers lose their style map. The editor should show what was saved, so that editing and saving a layer again does not silently reset these settings.

In this configuration file, the tile-service layer class carries the tile factor, the origin ox/oy and the layer names, but it has no place for the zoom increment, the initial size or the tile buffer. The GeognoSIS 8 overlay class has SingleTile but nothing for expanding data layer groups. The connector has no property to read those columns into, and the admin control has nothing to pass to the editor, so the editor falls back to its defaults. I'm adding Increment, InitialSize and Buffer as ints and ExpandDataLayerGroups as a bool. The connector then fills them with GetInt/GetBool, and the admin page hands them to the layer controls.

The WFS problem has a separate cause. GetStyleMapIDFromName ignores its argument and returns -1, and the DrawingStyles name is a made-up string, "wfsStyleMap" plus the layer id. Fixing only the lookup would not be enough. The styles need to carry the stored StyleMaps name, and the lookup needs to go through the config reader. Tests should save a layer with values that differ from the editor's defaults and check that the editor shows them. One such value is a swdPath with backslashes, so the extra backslash doubling in the swdPath JSON also has to go.